The checkout form in OrdenarComp has the payment server address written out in full in three places: session creation, order creation and order status lookup. Pointing the app at a different checkout server should not need a code change and rebuild. The address should come from the application's configuration.

Today OrdenarComp builds each checkout request from a literal address that ends in the ServiciosCheckout path, once each for CrearSesion, CrearOrden and ConsultarEstadoOrden. Because the host is repeated three times, moving to another server or a test environment means editing every copy and rebuilding. The other files use My.Settings.ServidorLicencias for the license calls and My.Settings.ServidorSmtp for mail, so I'll follow that pattern. I'll read a My.Settings.ServidorCheckout base and append only the action name. The body construction and the quantities stay as they are.

The main edge case is the trailing slash. The setting has to end in "/" (or whatever separator the route expects), because I join it with a bare action name. The setting entry and its default value still need to be added to the project settings, and that value should reproduce the current base path. A test should check that each of the three calls resolves to base plus the action name, with no missing or doubled slash.